The homework statistics report under _GNL/_OdevTakip/Reports/OdevIstatistikleri has no test checking that its teacher list gets the columns the page reads. The page loads the list for all levels (it sends level 0) and for a single chosen teacher. A renamed or dropped column would only surface as a runtime binding error on the page. A test should catch that for both paths.

The report page's rptOgretmen repeater binds the teacher rows and a total row from OdevInfoTableAdapter. The page reaches it two ways: Find with the school id, level 0 and a null third argument for the all-teachers view, and GetDataBy with the school id and a teacher id for the chosen teacher. Other reports in this test class are already covered with AssertBinds, which compares the table's columns against what the named control in the .aspx reads. This one is not. I follow the same pattern and do not write a separate column list by hand, because that list would drift from the markup.

I call both adapter methods against the seeded ids, 5a1e…0d01 for the school and 5a1e…0102 for the teacher, and run AssertBinds on each result against rptOgretmen. Checking the columns alone would pass on an empty table, so I also assert some data. For the all-levels call, the first row's AdiSoyadi must be "Deneme Öğretmen". For the chosen teacher, KabulEdilenOdevSayisi must be 1. I read it through Convert.ToInt64 because the column type could be int or bigint. Both values assume the seed data contains that teacher and one accepted homework, which I still need to confirm.